Pressing OK in the settings dialog attaches the automatic-sync handler to the shared timer again each time. Syncs then repeat, and switching modes leaves the old mode running. Each OK should leave exactly one active mode. Separately, the duplicate-server warning shows the wrong caption and should use the application title.

When OK is confirmed in SetConfig, the code creates g_Timer only if it is missing. It then goes through Select Case g_AutoType and attaches timertick_Handle, timertick_ByDay or timertick_Auto to Elapsed. Nothing detaches what an earlier OK attached. Each confirmation therefore adds another copy, and after a mode change the previous mode's handler keeps firing. I can't simply replace g_Timer, because the main form probably reuses the same timer for TimeTick and sets its SynchronizingObject. A fresh timer would drop both. So before the Select I remove all three sync handlers. In VB, RemoveHandler for a delegate that isn't attached does nothing, so covering every mode is harmless and still leaves TimeTick attached.

The duplicate-name-and-IP MsgBox uses g_TimeOut as its title, which is unclear as a caption. It should be g_Title. A test should check that the duplicate dialog's caption starts with g_Title and still contains the existing message. Ideally it should also check that pressing OK twice leaves a single sync handler on Elapsed.